On Mono, the aquifers grid misbehaves in two ways. First, when the user types a name into the grid's new row, that name is dropped or shows up twice. Second, after the form loads or after a save rebinds the grid, the column widths do not fill the grid properly, because some columns are hidden. The sub-basins grid already handles the new-row problem correctly. The aquifers grid (and the drainage outlets grid) should do the same: a new aquifer typed into the grid is kept once and saved, and the visible columns are laid out correctly.

Today the aquifers form binds DG_Acuiferos, hides columns 2 and 3, and sets the header and row-header width. It does this both on load and again after GuardaAcuiferos rebinds. It has no CellEndEdit or CurrentCellChanged handling. GuardaAcuiferos goes straight to Form1.Dt_Acuiferos.AcceptChanges(). On Mono the grid starts a new DataRowView as soon as the new row is entered and keeps it unfinished in its private new_row_editing field. A name typed there stays in a Detached row that the grid either discards or duplicates once it finishes it. The grid also leaves blank rows in the table. Form1 already worked around this for DG_Cuencas with a reflection field, an Application.Idle handler and cleanup in GuardaCuencas, and that logic now sits in FuncionesEspeciales as TerminaFilaNueva, GuardaFilaNueva and SueltaFilaNueva.

Rather than copy Form1's private code, I use the shared helpers. CellEndEdit calls TerminaFilaNueva with the row index and GuardaAcuiferos. CurrentCellChanged calls GuardaFilaNueva, so the save waits until the mouse is released and the form can take focus. GuardaAcuiferos starts with SueltaFilaNueva on Dt_Acuiferos, keyed on "Nombre_acuifero". That clears the grid's under-way flag, unbinds the grid and deletes rows with a null name before AcceptChanges. This only works if "Nombre_acuifero" really is the name column of Dt_Acuiferos, which I should confirm. On other runtimes the reflected field is Nothing, so only the null-name cleanup can trigger. For the layout problem, Mono recomputes fill widths only when columns are added or removed, not when they are hidden. I call PerformLayout after hiding columns, both on load and after the rebind in the save path. PT_Desag gets the same treatment.

A test on Mono should type a new aquifer name, then press Enter or click another row. It should check that the name appears exactly once in Dt_Acuiferos and in the saved data, and that no blank rows remain. It should also cover leaving the new row without a name, the duplicate-name message path, and column widths after load and after a save.